The disposal loops in this WPF scope-holding wrapper name their loop variable `t`, both in the constructor's failure path and in Dispose. That says nothing about what the item is. I want the variable named for its role, as a disposable, with no change in behavior, so the cleanup code reads clearly at a glance.

There are two places where the wrapper releases what it holds. One is a catch path, where it disposes `Scope`, then walks `args` calling Dispose on each item, then rethrows. The other is its own Dispose, which disposes `Scope` and then walks `_args` the same way. Both loops use `t`, which reads like a leftover type-parameter name and hides the fact that each element is a disposable. Renaming the variable to `disposable` in both loops makes the intent obvious. Order, rethrow and the surrounding comments stay exactly as they are.

This is a pure readability cleanup, alongside a similar tidy-up in the view code that inlines a `WindowInteropHelper` temporary. I am not touching the disposal order or adding exception aggregation here; that would be a behavior change and belongs in its own task. No new test is needed. Existing tests that check that the scope and the args get disposed, on success and when construction fails, should still pass unchanged.